The screens in this module and across the suite report an unexpected error by raising "BrabevexCl" with the bare number 36 in every catch block. Nothing tells a reader what 36 means, and the same literal is copied into dozens of handlers across many files, so it is easy to mistype one or miss one if the code ever changes. I want these handlers to refer to the unexpected-error code by a meaningful name. The number users and logs see must stay exactly the same, and errors already pending on the thread must still take precedence.

Every catch block in this form class follows the same pattern. It checks whether Thread.Exception.Number is 0. If it is, it raises "BrabevexCl" with the literal 36, the caught exception's Message and the exception itself. Then it calls Thread.Presentation.ShowException. The handlers sit around list-item building, event handlers and a block with a finally clause. All of them pass the same magic number, and only a nearby comment hints that it stands for "an error not yet raised."

The problem is readability and consistency, not behaviour. The literal 36 carries no meaning on its own, and it is repeated across many modules: relatórios, carvão, funil de vendas, carteira de clientes and this one. I am replacing the literal with ErrorCode.Unexpected in each Raise call. That keeps the call shape identical: the same source string "BrabevexCl", the same message and the same inner exception. The Number == 0 guard and the ShowException call do not change. I prefer a shared named value over a private constant in each class. A per-class constant would just recreate the duplication in a new form, and one definition that every screen uses is the point of this work.

The main thing I have to confirm is that ErrorCode.Unexpected really evaluates to 36. If it held any other number, users and any log filtering on that code would see a different error number, and that would be a silent behaviour change. I also need to check that Raise accepts this value as its second argument. If ErrorCode is an enum, that may need an overload or a cast, and I'd rather rely on whatever the framework already provides than add a cast in each file. In the reports file I see that "using Brabevex.Client;" is added, which probably means ErrorCode lives in that namespace. Whether this file already imports it still needs a look, and if it does not, the import has to come with the change.

Beyond this file, every other module with the same "BrabevexCl", 36 pattern should switch at the same time, so the suite does not end up with a mix of styles. Some comments elsewhere still mention "code 36" explicitly. They stay accurate only as long as the constant equals 36, so I'll leave them alone or reword them carefully rather than contradict the value.

A test should cover the two branches of the guard. In the first, a handler hits an exception while Thread.Exception.Number is 0. It should end up with source "BrabevexCl", number 36, the original message and the inner exception. In the second, a handler runs while an error is already pending. That error's number and text must survive unchanged. A simple assertion that ErrorCode.Unexpected equals 36 would also protect against someone renumbering it later.